The handler that decides whether this panel comes to the front uses misleading local names. "dum" and "AudienceAreaLevelType" say nothing about what they hold. The names should describe the tabbed parent and the type of its active content. Behaviour must not change.

Right now the handler casts _parentWindowContent to WindowContentTabbed and stores it in "dum". It takes CurrentContent.GetType() into "AudienceAreaLevelType" and compares that by exact type inequality against typeof(ContentLocationLevelView), calling BringToFront() when they differ. Neither name fits: "dum" is unclear, and the second suggests an audience-area concept when the value is simply whatever content is active in the tab. A reader could easily think the check is about something it is not. I'm renaming them to tabbedParent and activeContentType, which say what they hold.

This is a pure rename, with no move to is/IsAssignableFrom. The existing comments say the check is an exact type match and that subclasses do not count, so the semantics stay as they are. The cast and GetType() call that throw on a non-tabbed parent or an empty tab stay too, as does the empty catch. Both names are locals, so nothing else in the project needs updating. No new test is needed beyond confirming the build and that the panel's z-order behaviour is unchanged.